The world battle run tests repeat the same arithmetic for turning a grid cell name like "row_col" into a map point (col*34+17, -row*28-14) in about five places. Several shield-rune tests also repeat the same setup steps: boot to the village, reload at level 5 on the world battle icon, set card 0's shield elemental rune, and search. Because of this copying, the tests are hard to read, and a change to the grid geometry would have to be made in many places. I want the tests tidied so the geometry and the setup each live in one place, with no change to what any test checks.

Right now every test in WorldBattleRunTests that places a soldier splits a battleGridList entry on '_', parses the two ints, and builds a Vector3 from col*34+17 and -row*28-14 inline. The screen-point helper near the end of the file does the same thing, then adds mng.npcMng.transform.position. The push-shield test is the worst case. It parses every cell into an int array, filters on whether the string c[0] + "_" + (c[1] + 4) is in the grid, and then builds a second point by writing (cell[1] + 2) by hand. Three shield-rune tests also open with the same four lines: BootToVillage, ReloadVillageAtLevel(5, "mainicon_worldbattle"), setting "solidierrune_shieldelemental_0", and Search().

The cause is ordinary copy-paste. The cell-to-point formula is the one piece of geometry knowledge these tests depend on, and it is written out six times. I'll pull it into a static CellPoint(string cell, int cols = 0). The optional column offset covers the push-shield case, where the second soldier goes two columns to the right. I'll also add SearchWithShieldRune(run, rune), which runs the four setup steps and returns the manager. The soldier-count test that has no rune keeps its own boot and reload calls, since it sets no rune.

For the push-shield filter I could keep the string concatenation. But once points are the common currency, it reads better to precompute the grid's points and ask whether CellPoint(c, 4) is among them. That is the same question as long as no two cells map to the same point. With rows scaled by 28 and columns by 34 from integer indices, two cells land on one point only if they are the same cell, so the membership test is equivalent. List.Contains compares Vector3s with Equals, which is exact, but these are exact small integer multiples, so that doesn't matter. The selected cell also changes type from int[] to string, which is fine because it is only passed back into CellPoint. One small tidy-up goes with this: in the headbang test, the reflection lookups for NormalAttackSkill and normalAtkAddSkill_name currently run inside the 200-iteration loop. I'll hoist them into locals before the loop. The behaviour is the same, it just reads more cleanly.

Edge cases: a negative cols value would still work arithmetically, but nothing needs it. CellPoint keeps the +17 and -14 half-cell offsets exactly as before, so PutOnMap gets identical coordinates. In the screen-point helper, the npcMng position offset has to stay outside CellPoint, because the placement calls pass local map points and the helper needs world points.

The same cleanup is happening in BattleTests, where stage-one soldier setup moves into a shared helper. Nothing in this file depends on that, but the style should match: a static helper with a short summary comment placed after the tests. I'll check that nothing else in the project calls these private test helpers. They're new, so nothing should.

Testing is the existing tests themselves. The soldier count should still end with solidierNum at -1. The sky-soldier rune should still give the sky state and EGNORE_STATEBAD. HEADBANG5 should still stun exactly once in 200 rolls and clear its cooldown. SH_PUSHSHIELD should still clear its cooldown after the hit from the attacker two columns over. If any of these start failing, the refactor has shifted a coordinate, and the most likely place is the push-shield cell selection, so that test is the one to watch.